In the quote-request ticket launchers, OttieniParametriAggiuntivi assigns the awaited MostraForm result to a local `res` and then only returns it. This is noise. The method should return the awaited result directly, with the dialog arguments and behaviour left exactly as they are.

OttieniParametriAggiuntivi builds a UcParametriLancioTicket from formRef and TipoOperazione. It awaits MostraForm with the operation type, the flags true, false, true, the title "Richiesta preventivo pratica" and the long sample text about fiscal procedures. It stores the CRispostaParametriLancio in `res` and returns it straight away. The temporary adds nothing. Returning the awaited call directly reads cleaner and is identical in meaning.

I keep the `await` instead of returning the task itself. The method is async and declared as Task<CRispostaParametriLancio>, so the await keeps exception propagation as it is now. Removing async would only add churn. The arguments, including the newline in the hint text, stay byte-for-byte the same. The sibling launcher for the fiscal-procedure quote, which passes false as its fourth flag, gets the same tidy-up for consistency. Nothing behavioural changes, so the only thing to check is that both overrides still compile and the dialogs open as before.